On the splash scene, a fresh player never gets to the demo level. ServerDataHandler has no cloud objects, so the closing-cloud animation never plays and the splash just sits there. The cloud should close over the splash, play its sound, and then load the demo level.

Right now the splash wiring creates ServerDataHandler and fills in its loading tips, but it never sets `data.cloudObj`. Whatever path shows the cloud for a new player probably finds nothing to enable. In Unity, that cloud's clip carries animation events. The Animator here only keeps parameters, so nothing would fire those events anyway. The new `Wiring.AddClip` helper fills that gap: a `Clip` with a null trigger starts playing when its object is enabled. It then calls the named methods on that object's scripts at each event's time.

So I'll put a "Cloud" child with AnimationEvents under a Canvas and start it inactive, so the clip waits until the handler turns it on. I'll give it a trigger-less clip with PlayCloudSound at 0 and LoadCityForDemoLevel at 1, and assign it as the sole entry of cloudObj. I use a null trigger rather than a named one because enabling the cloud is what starts the clip here. A test should check that enabling the cloud leads to LoadCityForDemoLevel being called about a second later, and that nothing fires while it stays inactive.